The table list in the map generation grid shows the application's own internal tables, the ones whose names begin with "MAPMNGR_", next to the real data layers. Users could pick them as map groups by mistake. Only the user's data tables should be offered.

The loop that fills dtGroups reads the names from cn.GetSchema("Tables"). It drops names whose fourth character is an underscore, names containing a dot, and a fixed set of system tables such as geometry_columns, spatial_ref_sys, MAPINFO_MAPCATALOG, fdo_columns and sqlite_sequence. The remaining names are sorted and added. A "MAPMNGR_" table has its underscore at the eighth position, so the fourth-character rule misses it and it ends up as a row in the grid. These are probably bookkeeping tables kept by the map manager itself.

Adding the exact names to the list of excluded tables would not be enough, because the set of MAPMNGR_ tables can grow. Excluding every name that starts with "MAPMNGR_" in the same Where clause covers them all with one condition. StartsWith with no comparison argument is case-sensitive and depends on the culture, so a lowercase "mapmngr_" table would still show up. That is acceptable if the prefix is always written in upper case, but I should check how these tables get created. A test should point at a database that holds MAPMNGR_ tables and ordinary tables, and check that only the ordinary tables appear in dtGroups, still sorted by name.